The map marker spawning code and a related map objective script carry redundant casts: instantiated prefabs are cast back to `GameObject` even though they already come back as that type, and a division casts both operands to float when one would do. The noise clutters the code and draws redundant-cast warnings in the IDE. The wanted outcome is the same code with the redundant casts gone and spawning and completion behavior exactly as they are now.

`SpawnMarker` and the code around it call `Instantiate` on `m_markerBase`, `m_panel_marker_social`, `m_panel_marker_gate` and `iconPrefab`, then apply `as GameObject` to each result. Unity's generic `Instantiate<T>` returns the same type it is given. If those fields and the local are declared as `GameObject`, which is probably the case, the `as` does nothing and the compiler or IDE flags it. Before dropping the casts I still need to check each declaration. If any of them is typed as plain `Object`, the non-generic overload would be picked and the assignment would stop compiling, so that one would need its field type fixed rather than the cast kept.

Dropping the cast does not change behavior. With `as`, a wrong type would quietly give null and fail later at `SetActive` or `SetParent`. With the typed overload, that mismatch can't happen at runtime at all. `FindChild` is also dated, but I'll leave it alone so this stays a pure cast cleanup and doesn't grow into an API migration.

In `MapObjectiveBlock.UpdateCompletion`, the numerator is already cast to float. Dividing it by `_initialCount` promotes the divisor anyway, so the second cast goes. The value sent with `Complete` stays the same, for example 0.75 with 4 initial and 1 remaining. There is no logic to test here. The checks are a clean compile without the redundant-cast warnings, plus a map scene that still spawns markers with their info bubble, gate panel and icon under the right parents, and objective blocks that still report the same completion fractions.